Inserting or merging a download document fails at the SQLite layer today. The statement names the traffic-light columns (color and status), but no parameter supplies them, so SQLite rejects the command and the document never gets saved. Inserts should succeed again with those two columns left NULL. At the same time the repository and the service disagree on the names of the tuple returned by the paged document query (Items/TotalRecords against Documentos/TotalItems). They should agree on Data and TotalCount, so callers read one consistent shape.

Today the document upsert in DownloadReqDocument builds an anonymous parameter object: EstatusDescarga (defaulting to Pendiente), UrlDescarga, Referencia, Responsable, Proceso, Observaciones and so on. The SQL it runs, though, also names ColorSemaforo and EstatusSemaforo, and nothing in the object carries those. SQLite refuses a command that names a parameter with no binding, so the whole write fails. I could strip the two columns out of the statement. That would break the NULL-vs-value merge pattern the other columns follow, and it would need a look at every query sharing that SQL. It is simpler to bind both explicitly as (string)null, next to the other fields, with a comment explaining why they are there. The cast matters: an anonymous type cannot hold an untyped null.

The paged query ObtenerDocumentosPaginadosAsync returns a tuple named Items/TotalRecords, while the application-side wrapper names it Documentos/TotalItems. I'm renaming both to Data/TotalCount. Tuple element names don't affect binary compatibility, but callers that read .Items or .Documentos will stop compiling. Those call sites probably need updating, and I still need to check them. I'm also making the class partial so additional repository members can live in a separate file without growing this one.

A test should insert a fresh document through the upsert and assert that it succeeds with both traffic-light columns NULL. A second upsert on the same row should not disturb the other merged fields. Another test should check that the paged query returns Data and TotalCount consistent with the row count.